On the Plus2 head form, the EEPROM button does nothing, so there is no way to view a connected head's EEPROM from that form. Clicking the button should first ask for the EEPROM password and, if that dialog is accepted, open the EEPROM view for the current head. The view should show the head's serial and head name in the same trimmed form in every case, not only in some.

Today the routine that finishes reading the head's EEPROM copies the fit timings into Plus2Samples1 and assigns Plus2EEPROM1 to EEPROMForm.EEPROM, but it never touches EEPROMBTN, and nothing handles that button's Click. I will enable EEPROMBTN at that point, right after EEPROMForm has its EEPROM. That way the button cannot be used before the form has data to show, which is better than enabling it at startup and checking for an empty EEPROM in the handler. The click handler goes in the region with the average, area density and screenshot handlers, and I will add EEPROM to that region's name. It shows EEPROM_PW modally and then shows EEPROMForm modally only when the dialog returns OK. A cancel does nothing. Opening the view modally keeps the measurement form from changing while it is open.

In Plus2EEPROM, the SN and HEADN getters trim the value from offset 2 in one branch. In the Else branch they return the raw _sn or _headn, so the view could show the untrimmed value. Both branches need the same Substring. The test should answer the "EEPROM Password" dialog with OK, click EEPROMBTN, wait for a visible EEPROMForm, check that its HEADN reads "PM10D20U", and then close it.